The path helpers in Tuner.Data's Util class (GetFileName, GetFileSuffix and GetAllFilePath) work correctly but are hard to read. Their locals carry placeholder names such as array, array2, text, text2, list, list2 and directoryInfo2/3. Someone reading them has to trace every line to learn which list holds folders and which holds results, or which array holds path segments and which holds name parts. I want these locals to have descriptive names so the helpers explain themselves. Behaviour must stay exactly the same, because other code depends on how these helpers split paths and match suffixes.

Today GetFileName and GetFileSuffix both normalise backslashes to forward slashes. They split on '/' and take the last segment, then split that segment on '.'. GetFileName returns the first piece and GetFileSuffix returns the last. In GetAllFilePath, `list` collects the starting folder plus, when recursive is set, only its immediate subdirectories. `list2` collects the full paths, normalised to forward slashes, of files whose suffix matches a_suffix exactly and case-sensitively. The logic is sound. The problem is only that names like array2, text2 and directoryInfo3 give no hint of their role, so every reader has to work it out again.

I'll rename by meaning: segments and fileName for the split path, nameParts for the dot split, folders and filePaths in place of list and list2, subDirectory and directory for the DirectoryInfo locals, and filePath and suffix in the file loop. I'll keep the existing comments about one-level recursion and the dot-less, case-sensitive suffix, since those describe behaviour that doesn't change. I considered tidying the structure at the same time, for example swapping the explicit enumerator for a foreach, using Path APIs, or fixing the shallow recursion. I'm not doing that. Any of those could change results: Path.GetExtension, for instance, returns the dot and treats "a.b.c" differently from GetFileName's first-piece rule. That would mix a behaviour change into what should be a pure rename. Related helpers elsewhere, such as the path splitting in GetDataWriter, are getting the same naming treatment, so the vocabulary stays consistent.

The edge cases I must leave untouched are these. A name without a dot yields the whole name from both helpers. "a.tar.gz" gives "a" as the name and "gz" as the suffix. A trailing slash gives an empty last segment. Deeper subfolders are still skipped. The unchanged `path` inside the enumerator loop must not collide with anything, and I need to check that no local shadows another after renaming. Public signatures, including the a_suffix parameter name, stay as they are, so callers need no updates.

A test should pin current behaviour before and after. GetFileName("C:\\x\\a.tar.gz") should be "a" and GetFileSuffix of the same path should be "gz". GetAllFilePath on a temp tree with nested folders should list only top-level and first-level matches, with forward slashes, and should skip files whose suffix differs only by case.